The code that finds a good point for an edge group is hard to read and maintain because many of the members it relies on have unclear names. The group's edges, its common node, and whether it is a resource flow all sit behind such names. So do the obstacle partition type and its add method, the router's path search, the search configuration, the fallback router, the result's cell entrances, and the edge label bounds helper. Even the doc comments have to refer to them. Please give these members descriptive names throughout, so the logic can be understood and reviewed. Routing results must stay exactly the same.

The point finder works on an edge group of type SWMa. To do that it asks the group for its edges via aWMq(), for its shared node via hWMt(), and for a yes/no flag via qWMc(). That flag picks a 5.0 minimum distance instead of 30.0 for group nodes and 50.0 for others. It also decides, when the query box is built, whether the box is widened to include the mean endpoint. From the way these are used, they mean "edges of the group", "the common node" and "is this a resource flow". The doc comment on GetMinimumDistance can only say "when qWMc holds", and that tells a reader nothing. The same problem runs through the rest of the file: the obstacle handler type dWRh with sWey, the router's iWOR() returning something with a bW93 configuration and a fWao() search object, the result's sWtX() entrances, and xW8V.TW8p for expanded label bounds.

The cause is just naming. The behaviour is not wrong, but every reader has to work out what each call does from context. For a method like FindPathCells, that context is long. It builds a PathSearchContext, switches the faster heuristic on when StopDuration is over 100 ms, and restores the old heuristic afterwards. I want names that state the role: GetEdges, GetCommonNode, IsResourceFlow, ObstaclePartition with AddObstacle, GetPathSearch with a configuration field and GetFallbackRouter, GetEntrances on the search result, and EdgeLabelCellDataProvider.GetExpandedBounds.

I could leave the members alone and add comments, or wrap them in local helpers with better names inside this file. Both would leave the unclear names in every other caller. Wrappers would also add a level of indirection for no gain. Renaming the members where they are declared, and updating every use, is the cleaner fix. I keep the scope to the members this file depends on most. Others, such as kWSM, MWGZ, pWGs, qWQ5, S3H and G39, I leave for now rather than guess at their meaning. The comments that mention qWMc get rewritten to say "resource flow" in plain words.

This must stay a pure rename, so I check that no logic moves while I do it. The 5/30/50 defaults and the 100 ms threshold must not change. Restoring the previous heuristic must not change. The null check before adding a node obstacle, the label-as-hard-obstacle rule, and the edge-labels-considered guard must not change either. The order of calls in FindPathCells matters. The heuristic is set, then the search runs, then the heuristic is put back, and renaming the configuration accessor must not disturb that. The configuration field is accessed directly as a field, so the rename has to cover the field declaration itself, not just a property.

Other files need updating too. The declarations on SWMa, the obstacle partition class, the router's path search accessor and its configuration, the fallback router getter, the path search result, and the edge label helper class all need renaming. Every other call site in the project also has to follow, and there are probably several in the other routing stages. If any of these members are reached through reflection or serialization, I need to check that, because the compiler will not catch it. I also need to make sure none of the new names clash with existing members on those types.

For testing, the project compiling cleanly is the first check that every call site was found. Beyond that, the existing edge-grouping and routing tests should pass unchanged. A useful pin would compare the grouping points found for a few fixed graphs before and after the rename. Those graphs should include a group node with inner edges, a resource-flow group, and edges with labels when labels are considered. That shows the distances and obstacle sets, and so the results, are identical.